Protocol entry points declared in the package manifest under the Uap or Uap10 namespaces come back with no protocol name unless a display name happens to be set. Only the Uap3 form is recognised today. The name should be reported whichever namespace matched. Separately, a protocol registry Command key that has no default value should be ignored instead of feeding null into the open-command parsing, which trips over it.

GetProtocolName prefers the registry ProgId protocol entry. For a manifest entry it returns only Uap3_Name, or else Uap_DisplayName, so a protocol matched under Uap or Uap10 with no display name gives null. The manifest entry type probably already exposes a Name that resolves to whichever namespace's name matched. I still need to confirm it exists and covers Uap, Uap3 and Uap10. I would rather use that than chain Uap_Name, Uap3_Name and Uap10_Name checks here, because it keeps the namespace choice in one place. The fallback to the display name stays, and so does the registry-first order. The doc comment should drop the note about Uap and Uap10 yielding null.

In the registry path, when the Open key has a Command subkey, DefaultValueString goes straight into OpenCommandLine. That setter splits the string and calls StartsWith, so a Command key with no default value breaks it. I only assign when DefaultValueString is non-null, which leaves OpenCommandLine unset in that case. An empty string still passes through, and I should check the setter copes with it.

Tests should cover a Uap10-only protocol with no display name returning its name, and a Command key without a default value being skipped cleanly.